The line-pay test helper makes every caller pass a `top` argument telling it whether payline shapes number the top row 0 or 1. Every shape it gets already uses the reel sets' 1-based rows, so the argument is noise. Callers should pass only the document, stop and shapes.

`TestClient.LinePays` takes a math document, a stop, payline shapes and a `top` value. It reads each reel's symbol at `(stop + shape[reel] - top)` modulo the strip length, then pays a line's first symbol for its run from the first reel. Its doc comment says shapes can be 0-based as in the payline documents or 1-based as in the reel sets. The callers I know of, the Wild Lounge test reading `paylines` by reflection and the Playboy Hot Zone test using `GetPaylineShapes()`, both pass 1. I could keep the parameter and default it to 1, but an option that nobody varies only invites a wrong value. So I will fix the offset at 1 and reword the comment to say rows count from 1 at the top visible row, as the reel sets take them.

Dropping the parameter changes the signature, so every call site has to lose its trailing argument. I still need to search the project for any caller that passes 0, because it would need its shapes converted to 1-based rows. The existing tests should give the same expected totals as before, and should still assert that the total is positive and equals the accumulated payout.